The exploded-assembly dialog is only half wired to the 3D viewer. The button that defines a temporary pull direction, axis or origin does nothing. So does the button that adds a part picked in the viewer to the selection. A pending pick cannot be cancelled. Closing the dialog leaves its viewer event subscriptions attached, does not end a pick in progress, and does not remember where the window was. The saved window position should also survive form construction. I want working pick buttons that can be cancelled, a clean close that saves the position, and the dialog building against the shared BillOfMaterial helper types.

The constructor currently works out a location first, either from the saved profile or centred on the parent. Only after that, and after storing explodedSettings, does it call InitializeComponent. Designer code usually sets StartPosition and size-related properties, so it probably overwrites whatever position was just chosen. I'll call InitializeComponent first so that the positioning logic runs last and wins. The NumericUpDown maximum adjustment and FromSettingsToUI can stay where they are, since both need the controls to exist.

The define button should start a different pick for each explode type. Linear needs a face, so CreateCustomPlane. Radial needs two points, so it starts at CreateCustomLinePoint1, and the pick handler probably advances to CreateCustomLinePoint2. Spherical needs a point, so CreateCustomPoint. The 3D pickup button starts PickupFrom3D. I'm assuming ExplodedType has only these three values and still need to check that. Otherwise the switch would leave currentAction unchanged while StartPicking still relabels the button.

I don't want a separate cancel button, so each start button toggles. If StopPicking finds one of the five pick actions pending, it ends that pick and returns true, and the click handler returns early. Otherwise the handler sets the action and calls StartPicking. StartPicking saves btnDefine's text into btnDefineOldText and shows "Cancel Pick". It disables Apply so an explode can't run halfway through defining a frame, switches the viewer to PARTS picking, and starts xViewPickingTimer. StopPicking reverses all of that. It stops the timer, sets picking to NONE, resets currentAction to None, and restores the button text. It re-enables Apply only when edEntityCount is not "0", which keeps Apply's existing rule instead of blindly turning it back on. The doc comment says this is also how the pick handlers finish, so they should call StopPicking and not duplicate the cleanup. That still needs a look in the handlers.

On close, a FormClosing handler ends any pending pick first. Otherwise the timer could fire on a disposed form and the viewer would stay in PARTS picking mode. It then detaches the viewer events and stores Bounds through SettingsProfileProcessor.StoreProfile, so the next opening can reuse the position. I'm grouping subscription and unsubscription into AdviceToXViewEvents and UnadviceToXViewEvents, covering Pick, HilightedPart, ActiveFrameChanged, FrameRemovedFromScene and ReferenceFrameChanged. Removing with a fresh delegate instance works because delegate equality compares target and method. I still need to confirm that AdviceToXViewEvents is called once when the form loads and that nothing else subscribes separately, or the detach won't balance. FormClosing and the designer click bindings also need to be hooked up in the designer file.

StartupPath, AboutDlg and ThreeStateTreeNode now come from the Pellenix.SpinFire.BillOfMaterial namespaces. I'm adding using aliases here so the existing short names keep resolving, and the tree-view and path-helper files need the same aliases. In the other file, Connect and the CloseFormEvent hub take care of reopening the dialog with the ExplodedSettings it keeps.

A test should pin down several things. Clicking define in each type sets the matching action and changes the label to "Cancel Pick". A second click restores the label and sets picking back to NONE. Apply is disabled while a pick is pending and afterwards follows the entity count of "0" or not. Closing during a pick stops the timer and leaves no handlers on the viewer. The stored profile receives the form's bounds at close, and reopening places the window there rather than where the designer defaults would put it.